A hero with more than sixteen scrolls cannot see them all in the spellbook. Only as many scrolls as there are slot widgets are placed, and the rest are dropped. Also, reloading the book after an inventory change keeps earlier pages and appends the scrolls again. Scrolls past sixteen should spill onto further pages, each scroll should appear exactly once, and this should stay true after a reload.

Today `_populateSpellbook` sorts `scrollDatas` by `spellbookPosition` and then walks them. It breaks as soon as `i` reaches `_spellbookItems.Count`, so nothing past the slot widgets of one page is ever placed. Separately, `updateItems` clears only the last "All" page's `pageScrolls` before repopulating. Earlier pages keep their scrolls, so a rebuild would append scrolls after them and page some twice. I'll drop the break and index the slot widget with `i % MAX_SLOTS_PER_PAGE_COUNT`, so every scroll is added, sixteen to a page. A slot that failed to bind is still logged and skipped. In `updateItems` I'll remove every "All" page from `_pages` rather than clearing one, so each scroll is paged once per rebuild.

The test logs in and pads the session's `scrollItems` to seventeen by repeating the first entry. It opens the book from the adventure panel and expects `nextPageBtn` to be visible. It then moves to page two and checks that slot 0 holds an item and slot 1 does not. It calls `SpellbookForm.updateItems()` and asserts the same slot state. The next-page button should then be hidden, since no third page exists.